The patrol rescan tests drive the rescan dialog by calling its handler methods directly. They call OnPurchasePressed, PushButtonA on the confirmation and Close on the insufficient-currency dialog. That skips the actual buttons, so a broken or unwired button would still pass. The tests should press the dialog's real buttons the way a player would, so they exercise what players actually use.

Right now the rescan tests reach straight into the dialogs. They call OnPurchasePressed on UIDialog_PatrolRescan, PushButtonA on the PTUIDefaultDialog confirmation, and Close on the insufficient-currency dialog. None of these goes through a Button's onClick. A missing listener, a wrong child name, or an inactive button would go unnoticed. I want each step to find the button and click it. GameStart.Click already takes a dialog with a child path ("PurchaseButton", "CloseButton"), or a GameObject such as m_buttonA. The same conversion is going into the economy, mission-flow, customise and dialogs tests, so these tests should follow the same pattern rather than keep their own.

Clicking by name ties the tests to the hierarchy names. That is what I want: a renamed button should fail the test. Click probably also needs to refuse inactive buttons, because the economy test drops its separate activeSelf assert and seems to lean on Click for that check. The waits on the next dialog stay as they are, and so do the final checks on HasRecharged and the empty m_errors. The confirmed path should still recharge the patrol. The short-of-currency path should still leave no dialog active or queued and the patrol not recharged.